A visitor who opens a Black Card guest self-service link is sent to join, and the link is kept until they sign in. If they buy Black Card along the way, the replayed link still tries to open. The app should remember the purchase the link started and treat the link as finished once they are a member.

Today CoreServices holds the IntentManager and the Analytics service, but nothing records that a link sent a visitor into a Black Card purchase. When the deferred link is handed back after sign-in, its handler cannot tell a member who just bought through that link from anyone else. I'll add a small PurchaseFlow beside them. StartBCPurchase notes the link type. TryToHandleBCPurchase answers true only when the same type was noted and the current user is now a Black Card member. I'm keeping a single nullable type rather than a queue, since only one onboarding can be in progress at a time.

The note is cleared on every check, whether or not it matched, so a stale note can't swallow a later link. A member who joined without buying gets false, and their link opens normally. The method returns a Task so the deferred pipeline can await it. The guest handler receives PurchaseFlow through its constructor, so the DI registration probably needs to point at the shared instance, and the replay path still has to call the check; both need a look. A test should check that a matching type returns true only for a Black Card member. It should also check that a second call returns false and that a different type returns false and clears the note.